When a collaboration client disconnects on purpose, nothing verifies how the connection closes. A graceful disconnect from a live board session should finish with the server answering the close handshake with a normal closure, and the client should raise its connection-closed notification with that status. Without coverage, a regression that turns an intentional disconnect into an abnormal or missing close could go unnoticed.

The existing session tests cover things like blob transfer between two participants. None of them drive a single client through connect, welcome and deliberate disconnect, or check the status reported when the socket closes. `CollaborationClientTransport` exposes `WelcomeReceived` and `ConnectionClosed` events, and the closed event carries a `CollaborationConnectionClosed` whose `Status` probably reflects the close frame the server replied with. What I need to confirm is that `DisconnectAsync` finishes a real handshake instead of just dropping the socket. This only needs a new test; no code outside this file changes.

I'll use `ServerTestHost` instead of a fake, because the point is the server's actual reply. I'll connect with its board, editor invite and pro claim, wait for the welcome so the disconnect happens on an established session and not mid-handshake, then call `DisconnectAsync` and assert the closed event reports `WebSocketCloseStatus.NormalClosure`. Both waits get a timeout so a hang shows up as a failure rather than a stuck run. The task completion sources use `RunContinuationsAsynchronously` so event handlers don't run test continuations inline on the transport's receive loop. That needs `System.Net.WebSockets` and the server test namespace imported.